The feedback sounds (wrong, right, abort, countdown done, wrong password) and the embedded Groups norms table must still be reachable from the Helpers code. Now that the Contracts project also has a `VALRELIO.Contracts.Resources` namespace for shared constants, the bare `Resources` name no longer clearly means the embedded-files class. The build breaks or becomes fragile, and testers lose sound feedback and seeded norms.

Each sound method opens a stream with `using (var stream = Resources.X)`, wraps it in a `SoundPlayer` and calls `Play`. SeedDB does much the same, reading `Resources.Groups` into a `StreamReader`. The code sits in `VALRELIO.Contracts.Helpers`. C# resolves a simple name by walking out through the enclosing namespaces, so `Resources` probably now finds the `VALRELIO.Contracts.Resources` namespace, which holds `StringConstants`, before any `Resources` class. Member access such as `.Wrong` then fails. I could rename the new namespace or add a `using` alias, but `StringConstants` is already imported as `VALRELIO.Contracts.Resources` elsewhere, for example by `WmtQItem`. Writing `Properties.Resources` at each call site keeps both names and says exactly which one is meant.

The embedded-files class lives in `VALRELIO.Contracts.Properties` and reads manifest streams under the "VALRELIO.Contracts.Resources." prefix. The manifest names of the .wav files and Groups.txt must match that prefix, or `GetStream` returns null. The build items still need a check. A test should confirm that every sound property and `Groups` returns a non-null, non-empty stream or array. It should also confirm that SeedDB still parses the categories.